Layer texts built from a default text with a parameter can come out as "de le …" when the inserted element is a masculine name, which reads as broken French. These texts should show the correct contraction "du" so users see proper wording.

Right now `Texte` returns whatever `_oBag.Local.GetText(ID_RES, null, p_strDefaut, p_Args)` produces: the default text with its parameters substituted in. When a default text contains "de {x}" and the parameter is a masculine element such as "le …", the result literally reads "de le …" instead of "du …". Every layer text goes through this one helper, so fixing the result there covers all of them. It also avoids reworking each default text or each caller that builds the argument.

I apply a plain `Replace(" de le ", " du ")` on the formatted string. Requiring a space on both sides keeps it from touching words that merely contain those letters, and it leaves "de la" and "de l'" alone. The match is case-sensitive. So "De le" at the start of a sentence is not contracted, and neither is "de les". Translated resources returned by `GetText` in another language probably never contain this sequence, but that still needs a look. A test should pin down that "de le X" becomes "du X", and that "de la X" and a text without the sequence are unchanged.